This handler adds three computed string columns, ChangeType, ChangeSubType and InProgress, using AlfaValueType.OString. That member does not match the value-type names the framework uses elsewhere, so the file does not build against the current API. The columns need to be typed as plain strings so the project compiles again.

The handler appends ChangeType and ChangeSubType to the data set, builds a strikeout font, and then appends InProgress. All three columns are declared with AlfaValueType.OString. In other handlers the same kind of rename is going on: Char and TypeStr become String, Bool becomes Boolean, and LogSubjects, AppError and ButtonOperation members move to their new names. So OString is probably one of the old names that no longer resolve. The fix is to use AlfaValueType.String for each column and keep the true flag, the column names and the order the same.

The order matters. The comment says the column info at the end finds these columns as Count-3, Count-2 and Count-1, so I must not reorder them or add anything between them. The only check needed is that the solution builds and that the rows render as before, with change type, subtype, in-progress values and the vanishing strikeout rows all intact.